The authentication handler, the throttling middleware and BaseController each declare their own private copy of the "AuthResult" key for HttpContext.Items. If one copy changes, the others silently stop finding the stored AuthResult and read null. Make all three share a single definition.

Right now the API key authentication handler stores the AuthResult in Context.Items under its own private AuthResultKey constant. ThrottlingMiddleware reads it back under a separate private constant, and BaseController reads it under a third. All three are the literal "AuthResult", so things work today. The coupling is implicit, though: BaseController's own doc comment says that a value stored under any other key leaves AuthResult null, and nothing enforces that the copies agree. I'll make BaseController's constant internal and point the handler and the middleware at BaseController.AuthResultKey. That way the reader defines the key and the writers follow it.

Widening to internal rather than public keeps the key inside the assembly. The value stays "AuthResult", so behavior does not change. A test should authenticate a request with a valid API key and assert that BaseController.AuthResult is non-null. It should also confirm that the throttling strategy receives the same AuthResult.